Several single-statement `if` blocks in the eCSD[16] secure removal type code throw a ViperException without braces. The guarded throw statements span two lines, so the scope is easy to misread. Brace them to match the project's style, with behaviour unchanged.

Today the configure path masks eCSD byte 16 with 0x0F to get the supported types. If the bit for SecureRemovalType is clear, it throws ViperException with ErrorCodes.NotSupported. Verify throws ErrorCodes.ViolationOfTest when Configured differs from the requested type. Both throws are the only statement under an unbraced if, and each call wraps onto a second line. That indentation makes it look like more might be guarded, and a later edit could slip a statement outside the condition by accident.

I'll wrap each of these throw statements in braces and leave the conditions, error codes and messages exactly as they are. The Switch call that writes `supported | (SecureRemovalType << 4)` has to stay outside the new block so it still runs only when the check passes. Other files probably get the same brace cleanup. No new test is needed beyond the existing ones still passing. A NotSupported type should still throw before Switch, and a mismatch should still throw in Verify.